The frame-corner setup and refresh in MOGABaseUI hard-code a count of 4 in their loops instead of following the corner sprite array. If the number of corners ever differs from that literal, the loops go out of bounds or skip corners. The loops should track the actual array size.

Right now the constructor allocates _sprCorners as a four-element KWSprite array. Then it loops with a literal bound of 4 to create each sprite and center its anchor. RefreshFrame repeats the same literal when it positions each corner from _frameDirs and frameSizes[m_frameCount]. The array length and the loop bounds are two separate facts that only agree by coincidence. If someone resizes the array in one place, the loops either run past the end or leave sprites untouched.

I'll bound both loops by _sprCorners.Length so they follow the array itself. A shared named constant would also work. Still, the array length is the thing actually being indexed, so it's the tighter choice. _frameDirs is indexed with the same i, so its length probably needs to match _sprCorners. I'll check that where it is declared. Behavior with four corners stays identical, and a test only needs to confirm that all four corners still get created and positioned.